The IIR calibration view files no longer build against the updated shared host and utility libraries. Enum members and namespaces they relied on have been renamed or moved, and some type names are now ambiguous. The plugin should compile again and keep behaving the same way.

This file imports obviro.mm.avt.IIRFeaturePlugin.Exceptions and obviro.mm.avt.IIRFeaturePlugin.CoeffParamData, and it also brings in GenericControls.Utility, GenericControls.Utility.XmlParser and IIRFeaturePlugin.Model. Once the libraries changed, "Utils" can resolve to more than one type, and IIRViewMode now lives in ResourcesLibrary.Utils. The two plugin namespaces are probably gone, or nothing here uses them any more. That still needs a check across the project before I drop the imports.

I would rather add using aliases that pin Utils to the XmlParser one and IIRViewMode to ResourcesLibrary.Utils.IIRViewMode than qualify every use. Aliases keep the code bodies untouched, and the sibling view files get the IIRViewMode alias as well. Code that means the model helpers spells them Model.Utils or relies on its own imports, and those call sites need a look. The related files also move to the renamed CALTABLE_INDEX, CALIBRATION_MODE and CALVIEW_STATUS members. A build, plus a check that the view still resolves its modes and sampling rates as before, pins this down.